Each time a sphere's pad sound plays again, it should start at that sphere's own randomly chosen volume. Right now the round trips of the previous play keep lowering the volume, and later plays never recover. Over time the spheres fade toward silence.

At setup, aud1.volume gets a value from Random.Range(volumeMin, volumeMax). While a clip loops back and forth, the volume drops a little on each round trip. The test checks for volume - 0.01f * roundTrips. When the next play starts, loopBackAndForthCount is re-rolled and loopBandFCounting is reset to 0, but nothing puts the volume back. So every play inherits the drop from the last one. The sphere's original level is lost, because it only ever lived on the AudioSource itself.

I'll save the chosen level in a field, thisVolume, next to thisPos and thisColor. Then I'll restore aud1.volume from it where each new play starts. Rolling a fresh random volume there would also stop the fade, but it would change the sphere's character on every play. Each sphere should keep its own level. The test should let the current cycle finish and wait for the next play. Then it should assert that the source is playing again and that its volume equals the original.